The shadow-delay hybrid effect calls the GPU video-story runner through an older dual-temporal entry point with old argument names. The runner's API is being unified across effects. This effect has to move to the current dual-source entry point so it still builds and behaves the same.

VsShadowDelayHybridEffect calls GpuVideoStoryEffectRunner.RunDualTemporalAsync. It passes the kernel suffix before the slide, along with paddingScale 0.8, minFrames 10 and a paramBuilder lambda that reads "ghost" from EffectParams and falls back to 1.0. Sibling effects are moving from postFx/paddingScale and paramBuilder to defaultIntensity and paramProvider. This call has to follow the runner's current shape. That means TryRunDualAsync, which takes the slide and job before the kernel suffix, then defaultIntensity, defaultDelayFrames and paramProvider. I keep the values 0.8 and 10 and leave the lambda body untouched. I map the arguments one for one and do not restructure the effect.

The call sits inside a try whose comment covers exceptions from the inner fallback. I keep that wrapping. I should check that TryRunDualAsync returns the same type as before, and whether a "Try" method can signal failure in a way the caller must handle. A test should confirm that the ghost default of 1.0 still reaches the first parameter slot and that the delay of 10 frames still applies.